In DesignService, the static helper that checks the cancellation token has the vague name CheckAsync. A reader cannot tell whether it validates input, checks state or checks cancellation. That matters most at the point after SVG validation, where a late cancellation throws away a finished result. Please give the helper a name that says it throws when cancellation is requested, and keep its behaviour and every call site working exactly as before.

The helper calls ct.ThrowIfCancellationRequested() and then returns Task.CompletedTask. GenerateAsync awaits it at the top with the caller's token. SaveAsync awaits it at the top the same way. GenerateAsync also awaits it again after SafeSvg.Validate, using timeout.Token, so a cancellation that arrives during validation discards the result. At each of these sites the name CheckAsync hides the fact that the call can throw OperationCanceledException. That is the one thing a reader needs to know there. I'll rename it ThrowIfCancelledAsync, which mirrors the framework method it wraps and makes the control flow plain at each await.

I could instead inline ct.ThrowIfCancellationRequested() at each site and drop the helper. I'll keep the helper because it is public static and might be referenced elsewhere or in tests. Its asynchronous Task shape is also probably deliberate, and a rename is the smallest change that fixes readability. The body stays the same. Only the declaration and the three call sites change. Because the method is public, I still need to search the project, including any tests, for other references to CheckAsync before renaming. A test should confirm that the method throws for a token that is already cancelled and completes for one that is not. It should also confirm that GenerateAsync and SaveAsync still throw OperationCanceledException before doing any validation when given a cancelled token.